In demo mode, the Optiwave 15xx demo device does not answer a read of the production CG number at the C-number address. Only the other CG-number addresses are covered. The demo should return the same CG number there as at the other addresses, so demo verifications run like real ones.

The demo config keeps a table that maps "parameter.index" keys to the raw bytes the simulated device returns. For the CG number it has "32518.29" (production) and "32519.33" (raw), and both hold the same ten bytes. Nothing answers "32518.0", the production CG number read as the C-number. Any demo flow that asks for that address probably gets no data. It then shows an empty or failed value where a real device would give the serial. My fix is to add a "32518.0" entry with exactly the same bytes as the production entry. I prefer this to redirecting index 0 to index 29 in the lookup, because the table stays a plain, explicit list of addresses. It also keeps all three CG-number addresses in step.

The edge case is consistency: the three entries must return identical data, or the demo would show mismatched numbers in different places. Along with this, the mobile form now makes device location and verification reason mandatory, validated entries. Those bindings still need checking against the view model. A test should pin down that a demo read of "32518.0" returns the same bytes as "32518.29". It should also check that a demo verification no longer stalls on a missing CG number.